When a GSM call drops, the example form never tells the user that communication with the remote device was interrupted, and its UI is not refreshed. The GSM drivers do not report this as a plain disconnect. A dropped line should show the same error message and refresh the UI, whatever the driver reports.

Today dev_ConnectionStateChanged reacts only when e.State is DeviceConnectionState.Disconnected. In that case it shows the "Comunicazione interrotta dal dispositivo remoto" error box and calls UpdateUI. The GSM drivers signal a dropped line as Reconnecting or NoMobilePhoneSignal instead. Those states fall into the "ignored" branch, so the user gets no message and the form keeps showing a live connection. The fix is to treat those two states as a dropped line as well. I widen the condition with OrElse and keep a single message and UpdateUI call rather than adding separate branches. The reaction is the same, and a Select Case would be heavier for three values. I also update the comment to explain why these states count.

One edge case still needs a look. If a driver moves through Reconnecting and then Disconnected, the user may see the box twice. I should check what sequence the GSM drivers actually emit. A test should pin down that each of the three states raises the message and refreshes the UI, and that other states such as Connected still do nothing.